The battle code in BattleManager is hard to read because many locals have names that say nothing about what they hold. In the enemy stat setup, the defence and attack totals sit in testNum and testNum2 and are reused much later in the same method. The stage-floor loops copy their counter into a second variable for no reason, and elsewhere in the class there are single-letter floats and an attack total stored in a variable named for defence. I want these locals to say what they hold, with no change to how battles behave or what the labels show.

In the enemy setup method, I reset both enemy buffs, then compute the shown defence as EnemyDfn plus EnemyDEFInB rounded by adding 0.5 and truncating. The result goes into testNum. Attack is computed the same way from EnemyAtk and EnemyATKInB and goes into testNum2. Both values go straight into bMDfnLabel and bMAtkLabel. Near the end of the method, under the comment that says the enemy labels are written again with the same values, testNum and testNum2 are used a second time. A reader who reaches that second use has to scroll back a long way to find out that testNum is defence and testNum2 is attack. Nothing is wrong with how the code runs. The trouble is only the names, and the comment even has to explain that the values are reused.

The stage-floor branches have the same kind of problem. Each branch for stageFloor 1 through 9 loops with a counter a and then declares int i = a, only to index EnemyBackChamF, EnemyBackChamL and EnemyBackChamR. The copy adds nothing. The two FloorNum == 0 blocks copy EnemyNum into a local i and index the three arrays with it. These indirections make the code look as if something subtle is going on when nothing is.

My plan is to rename in place. testNum becomes enemyDfnTotal and testNum2 becomes enemyAtkTotal, at both the declaration and the later label writes. I will update the comment so it names the new variables. The loops will use i directly as their counter, and the FloorNum blocks will index with EnemyNum directly. The nine floor loops differ only in their upper bound (11, 43, 21, 66, 41, 44, 71, 34, 34), so collapsing them into a lookup of counts is tempting. I am holding off on that. It would change structure rather than just names, and I want this pass to be something a reviewer can verify by reading the names alone.

The main risk with renames is scope. C# does not let an inner local reuse a name that is already declared in an enclosing scope. Each i already lived inside its own branch block, and making it the loop counter keeps it inside that block, so this probably creates no new conflicts. The compiler will settle that. Both uses of enemyDfnTotal and enemyAtkTotal must be renamed together, or the build breaks. Reading EnemyNum three times instead of once gives the same indices unless something during SetActive changes EnemyNum. That is unlikely, but I should check any enable or disable handlers on those objects to confirm it.

The other partial files of BattleManager get the same treatment. In the heal code, the float e and int f pair becomes one heal value, g and h become baseHeal and heal, and m and o become named HP floats. One potion path has enemyAtk holding defence and enemyDfn holding attack. The labels still end up correct, but the names are swapped and have to be corrected together so the right value still reaches each label. The dialog randomisers, the critical-bonus and the hero-total locals are renamed in the same way.

Since behaviour must not change, a test should pin down the outputs. After enemy setup, bMDfnLabel and bMAtkLabel should show the base plus the rounded buff at both write sites. For each stageFloor, exactly the indices from 0 up to the loop bound should be deactivated. The FloorNum == 0 case should toggle only EnemyNum. The heal amounts should match the examples in the comments: 21 for a normal heal and 32 for a bonus heal.